The zoom preview mode enum exposes a value spelled "BitMap", which clashes with standard .NET casing conventions, where bitmap is treated as one word, as in System.Drawing.Bitmap. Users setting the preview mode in code or the designer see an inconsistent public name. The value should be spelled "Bitmap" throughout the toolkit so the API reads naturally and matches framework conventions. Behaviour must not change. The file also carries an unused namespace import that should be tidied away.

Right now the zoom logic compares `_zoomPreviewMode` against `ZoomPreviewMode.BitMap` in several places. One is the branch that decides between adjusting `ZoomFactor` directly and starting a preview with `StartPreview`. Another is the manipulation delta handler that reacts when `e.Delta.Scale` is not 1f. A third sits inside the preview-start routine, where the bitmap case calls `GetSnapShotToPreViewPanel` to fill the preview panel. The last is the scroll-panel path that recreates the preview panel when it has been disposed or moved to another parent. The enum member itself is declared elsewhere, so renaming it to `Bitmap` means every reference here has to follow or the build breaks.

I'm renaming the member instead of adding a `Bitmap` alias next to `BitMap`. Two names for one value would muddy IntelliSense and the designer's property grid. This is probably still early enough in the API's life that a clean rename is acceptable. The conditions keep the same pairing with `AlternativeContent`, and the `NoPreview` check is untouched. Control flow stays identical; only the identifier changes.

Beyond this file, I still need to check the enum declaration, any serialized designer code, resource or documentation strings, and samples that mention `BitMap`. The `GrapeCity.Manipulation.Pointer` using looks unused here. I'll drop it and let the compiler confirm nothing in the file depended on it. A test should set the preview mode to `Bitmap`, trigger a pinch or Ctrl+wheel zoom, and check that a snapshot preview is produced. It should also confirm that `AlternativeContent` and `NoPreview` still behave as before.